The update check misbehaves on bad or unusual server replies. If the endpoint returns an HTML page, such as a maintenance page, instead of the manifest, the check throws instead of reporting a clean failure. The published date is also read in local time rather than as UTC. Both should be fixed so users see a clear message and the correct release time.

Right now the update check passes the response body straight to ParseUpdateResponse. When a proxy or maintenance page answers with HTML and status 200, the JSON parser throws a JsonException. Nothing catches it at that point, so the check fails with an exception instead of returning a normal failed result. I want to catch JsonException around that one call and return an UpdateCheckResult with Success false and the message "Guncelleme yaniti okunamadi.". I am keeping the catch narrow so other faults keep their current handling, and so it sits beside the existing early-return failures. A test should serve an HTML body with status 200 and check both Success and that exact message.

The date helper calls DateTime.TryParse without any styles and then applies SpecifyKind Utc. A value like "2026-03-01T08:00:00Z" is therefore converted to local time first and then just relabelled as UTC, which shifts the hour on any machine not set to UTC. Passing AdjustToUniversal with AssumeUniversal keeps the instant correct, and treats strings with no offset as UTC. That style needs a System.Globalization using. The existing manifest test should add publishedAtUtc and assert the exact UTC DateTime.